The code refers to collision categories under several inconsistent names: `A10`, `CategoriesFlag9`, `Category09`. It should use the single `CategoryN` naming that the collision category enum now exposes, so that the object system compiles again. The masks and categories must stay the same.

In this NPC setup, the logic collider is given category `C` and a mask of `CollisionCategories.A10 | A11 | A12 | A13`. Elsewhere, `ZPPhysicsCategories.NPC_TARGETS` builds the same set from the `A` names. Weapon volumes use `CategoriesFlagN` and boss colliders use the zero-padded `Category09`. The enum probably exposes only the unpadded `CategoryN` names now, so every call site using an old alias has to switch. I am mapping each number one to one: `A10` becomes `Category10`, `CategoriesFlag9` becomes `Category9`, and so on. Only the identifiers change, and the bits each mask selects stay identical.

I am leaving `CollisionCategories.C` as it is in this file and in the `ENEMIES` constant. Whether `C` still exists after the rename still needs a look. I also need to check other files for any remaining `A`/`CategoriesFlag`/`Category0N` usages. A useful test asserts that the NPC collider's mask equals `NPC_TARGETS`, and that each renamed value keeps its former bit value.